Two problems show up during and after fights. When a mission win levels the player up, the result screen's experience line shows what is left over after the level-up, often 0, instead of the experience actually earned. Also, tip dialogs raised during a fight, such as the speed-up notice or the Escape quit prompt, are not visible to the player. Tips should be visible and usable over the fight screen, and the reward text should report the real experience gained.

In FightController's mission-win branch, `exp` starts as the earned amount (`Mission.Id * 50 + 50`), but the level-up loop subtracts each level's threshold from it. The same variable then goes into the "获得经验" string, so the text shows the remainder. I'll keep the earned amount in a separate `gained` and format the string with it, while `exp` keeps feeding `BeanPlayer.Exp`. The existing test only checks that the text starts with the coin line. I'll make it check the full string: coins 500, exp 100. Saved exp should still be 0 and level 2.

The tip and the controller sit under `Canvas`, which is probably inactive while FightCanvas is up. Tip.Show then sets `tip` active, but nothing is drawn, so `activeSelf` is true while `activeInHierarchy` is false. I could re-parent the tip under whichever canvas is current, but that is fragile. Instead I'll add a separate `Overlay` root, outside both canvases, that holds `tip` and `controller`. It gets added to `roots` and activated at the end of setup. All path strings in other tests change from "Canvas/tip/..." to "Overlay/tip/...". `TipShown` should assert `activeInHierarchy`. The fight test should also press Escape mid-fight, see the quit prompt, cancel it, and confirm `Time.timeScale` goes back to 1.